Recipe, kettle and employee tab entries can stop responding for good. Once an entry becomes unchoosable, or the night or block overlay opens, or the map camera is inactive, the entry does not come back after that condition clears: it no longer grows on hover or reacts to clicks. A click can also still go through on the same frame an overlay blocks the entry. Entries should recover on their own as soon as they are choosable again and nothing is blocking them, and they should ignore hover growth and clicks while blocked.

Right now Update handles every blocking case by setting the TabIncrease component's own enabled flag to false. That means unchoosable (_choise false), night canvas active, block canvas active, or map camera inactive. Only Update ever sets it back to true, and Unity stops calling Update on a disabled behaviour. So the entry stays disabled until some other code re-enables it, and I'd still need to look for whether anything does. The click poll also runs later in the same Update. When an overlay is open, _choise can still be true and _mouse can still be set, so a press on that frame runs NormalClickAudio and the routed action even though the entry is meant to be blocked.

I'll keep the component enabled and store the blocked state in a private _blocked field that Update recomputes every frame with the same conditions. Update keeps running, so the entry unblocks on its own when the overlay closes or _choise turns true. Toggling enabled from some outside place would only shift the problem. OnPointerEnter still records _mouse but returns early when _blocked is set, so there is no hover growth. The click condition also requires !_blocked, which closes the same-frame leak. The unchoosable case still forces the scale back to 1.

One edge case: if the pointer is already over an entry when it becomes unblocked, _mouse is true, so clicks work, but the entry won't grow until the pointer leaves and enters again. I also need to check that OnPointerExit still behaves correctly now that it fires while blocked. A test should confirm that a blocked entry ignores hover and clicks, comes back after the night or block canvas closes, and that no click goes through on the frame an overlay becomes active.